The letter group positioning script's 26 index branches each create a throwaway temporary vector just to assign it to `transform.localPosition` on the very next line. That adds clutter to an already long, repetitive block and makes it harder to scan.

The number group and shape group positioning scripts use the same pattern and should be tidied the same way, so the three stay consistent. Behaviour must not change. Each index from 1 to 26 must still put the group at the same x offset with y and z kept. Any other index must still leave the position alone.

Today the method checks `CS_abcGlobals.gabcIndex` against each value from 1 to 26 in separate `if` blocks. Each block sets `posX` to a fixed offset: 0 for index 1, then 15 units further left per step, down to -375 for index 26. It then declares a local `tempVector` built from `posX` and the current `transform.localPosition.y` and `.z`, and assigns that local to `transform.localPosition`. The blocks are not chained with `else`, but their conditions are mutually exclusive, so at most one runs. An index outside 1..26 writes nothing.

The need is purely readability. The temporary local is used exactly once, on the next line, so it is two statements per branch doing the work of one. Across 26 branches that adds up to a lot of noise. The same shape appears in the shape group and number group scripts, which also build a one-use `pos` local. I want all three to read the same way. In each branch I fold the construction straight into the assignment, so `transform.localPosition` is set from a new `Vector3` with `posX` and the current y and z.

The code clearly hints at a bigger rewrite. The offsets follow -15 × (index − 1), and the comments in the sibling scripts say as much, so the 26 branches could collapse into one range check plus a formula. I am deliberately not doing that here. That rewrite would change the structure, and I would have to reproduce the "outside the range, do nothing" rule exactly. It would also need a separate review. I also keep the `posX` assignment in every branch. It is probably a field rather than a local, and something else may read it. I have not checked that yet, so dropping it would be a behaviour risk for no gain. This edit stays mechanical and easy to verify line by line.

For edge cases, the new expression still reads `transform.localPosition.y` and `.z` before the setter runs, because the constructor arguments are evaluated first. So y and z are preserved exactly as before. `Vector3` is a struct, so removing the local changes nothing about allocation or aliasing. The out-of-range case is untouched, since no branch for it exists before or after. The exact literal offsets stay as they are, including the trailing `posX = -375;` for index 26.

Alongside this, the shape group script (indexes 1 to 9) and the number group script (indexes 1 to 10) get the identical simplification. In the book sticker script's `checkId`, the one-use alias of `name` goes the same way, with the comparisons made against `name` directly. None of these should change behaviour. I still want to confirm nothing else references the removed locals. They are block-scoped, so the compiler will tell me.

A test should drive `gabcIndex` through 1..26 and assert that after the update the local x equals -15 × (index − 1). It should also confirm y and z equal whatever was set beforehand, and that `posX` holds the same value. It should also set indexes like 0 and 27 and confirm the position is unchanged. Equivalent checks for the shape and number scripts cover their ranges. Each should include the first out-of-range index: 10 for shapes, 11 for numbers.